The device model's `DatasetParameterContainer` is a partial class spread over several files, and many of its data-object fields are declared in more than one part. Examples are `LE_CstEmptyValue_1`, `LE_CstLinType_1`, `STD_LockingState_1` and `SU_Length_1`. Duplicate members across partial parts stop the class from compiling. Each field should be declared exactly once, with its name unchanged, so the model builds and the name-based dependency and refresh links keep working.

In this part of the class, `LE_ResetDragInd_1` and `LE_ErrorMode_1` sit next to eleven more fields. Those other fields are `LE_CstEmptyValue_1`, `LE_CstLinType_1`, `LE_CustomUnit_1`, `LE_CstFullValue_1`, `SB_MeasurementMode_1`, `STD_LockingState_1`, `SU_LevelWithConversion_1`, `SU_Length_1`, `SU_CustomVolumeScale_1`, `SU_DecimalPlacesLength_1` and `SU_CustomVolumeOffset_1`. Sibling parts of the same partial class declare those names again. Because all parts merge into one type, each repeat is a duplicate member error.

The fix is to keep one declaration per field and delete the copies. I will not rename or prefix the fields. `DependencyAttribute` and `RefreshParametersAttribute` refer to them by string, so a rename would break those links silently. I drop the eleven here and keep `LE_ResetDragInd_1` and `LE_ErrorMode_1`, since another part also gives up its `LE_ErrorMode_1`. The sibling parts need the same pruning. `LE_CustomUnit_1` and `SU_LevelWithConversion_1` stay declared in one of them. The survivors for the remaining names probably live in another part, and I still need to check that every name survives exactly once.

The comment about string references goes away with the first field it was attached to. A test should build the class and check by reflection that every name used in the attribute strings resolves to exactly one field.